The shop's vehicle and costume pages misbehave in three ways. A page left by pressing Equip, which exits the shop, stays subscribed to the store's transaction answers, so reopening the shop stacks listeners. The costume page builds several copies of its preview rack. When the store's cached prices have expired, prices that arrive after a page is already showing never reach the item on screen, so the cash-buy price stays missing. Pages should hear the store only while open, keep one rack, and show late prices. Tests should guard all three.

Both shop pages subscribe to StoreManager.TransactionUpdateEvent while open. In OnDisable they return early when ShopManager.exiting is set, and the unsubscribe sits after that early return. Leaving through Equip goes down the exiting path, so the handler is never removed. The next time the shop opens, the page subscribes again, and the store then calls into a page that was already torn down. The fix is to unsubscribe first, before the exiting check, in both VehicleShopUI and CostumeShopUI. Only the DisablePreviewRacks work needs to be skipped while exiting; the unsubscribe does not. I could add an extra unsubscribe in some exit path instead, but OnDisable is the single place every exit passes through, so the line belongs there.

The costume page creates its preview rack inside a loop over ThemeMapDatabase.instance.content, so it instantiates one clone per theme entry. It should make one copy of itemPreviewRackObj the first time, while previewRack still points at the template, and re-initialise that copy on every theme change. The existing theme-switching test ends on selectedTheme 3. Asserting there is exactly one child named "CostumeRack(Clone)" under the shop at that point pins this down after several themes have been shown.

For prices, each page's price callback fills prices[] but never refreshes the action buttons. When the cache is warm this doesn't show, because the prices land before setup. When the cache has expired, the callback arrives after the page has rendered. Calling UpdateActionState at the end of the callback, guarded by setupComplete and isActiveAndEnabled, makes the CashBuy label and visibility catch up. The guard also keeps the callback from touching a page that is not set up or is hidden. While in the costume page I will also pass mat instead of null to GetPreviewObject for the female costume, so that branch gets the same material as the other one.

For tests, counting listeners needs the private static delegate field TransactionUpdateEvent on StoreManager, read through reflection. I count invocation-list entries whose Target is the page type. The listener test presses Equip on the vehicle page and expects zero, reopens and expects exactly one, then does the same through the Costumes tab and expects zero costume listeners. The price test writes an iap-prices.json into the data folder with EUR prices for costume_18 and vehicle_042. It clears the private cachedStoreProducts dictionary after the scene starts, opens each page by deep link, and steps until the CashBuy button shows. For the costume page it checks the text reads "1.49 EUR".

One edge case is that the vehicle check runs after Engine.Reset. I have to restore Engine.dataPath so the price file is found, and clear the cache again, because it is static and survives the reset.